Several TimeSeries operations give wrong results on input that is not a clean run of whole monthly years. Daily-to-monthly conversions lose the final month. Trimming to whole years does not trim. The Haines flow-regime class is computed from the raw series, so partial last years and daily data get the wrong class. Regularising misplaces mid-month and weekly records and turns missing values into zeros. A null value makes the monthly averages fail. These feed the flow-health scores, so each one gives users wrong numbers. The tests should pin down the corrected behaviour.

Both daily-to-monthly conversions build their result while walking the days. ConvertDailyTotToMonthlyTot adds a month's total when the month changes, and ConvertDailyAvgToMonthlyAvg adds a month's average the same way. The month that is still open when the loop ends is never written. A January–February daily series comes back with only January. The fix is to add the pending total, and the pending average divided by its count, once after the loop.

Several calls also throw their results away. DateTime and these TimeSeries methods return new values. MakeWholeYears calls lastDate.AddMonths(-1), AddDays(-1) and AddYears(-1) without assigning them, so the end date never moves. HainesClass calls ConvertDailyTotToMonthlyTot and MakeWholeYears on MonthlyTS without assigning either result. A daily series is therefore classed day by day, and a partial last year skews the monthly averages. Assigning each result back is the smallest change that matches what the code already meant to do. The month-portion loop in HainesClass also runs i from 0 to 5 after the first pass. That extra month probably makes one too many portions, so the bound should drop to 5. I still need to check that against how the portions are read later.

MakeRegular has three faults. First, the month-end adjustment of nextDt is overwritten by previousDt.AddDays(daysGap), so mid-month records do not land at month ends. The step should be taken from nextDt. Second, prevVal is reset to 0, so a gap becomes zero instead of null. Because of that, FillGaps and the gap check cannot tell a missing month from a dry one. Third, the search uses >= thisDt, so it can pick up the record on the boundary. It should use a strict >. A series that is neither daily nor monthly ("other") never gets a daysGap. I will use the median spacing of the keys, through PercentileFromList, so a weekly series with one missing week still steps by seven days. GetMonthlyLists also casts each value to double, which throws on null. The lists already hold nullable values, so the cast can go.

The edge cases to cover are a series that starts mid-year and ends mid-year, a daily series cut at an odd day, records dated on the 15th, a weekly series with a gap, and an explicit null inside the data.

The tests should check the following. A series that ends with a partial year of large values still gets Haines class 1. A daily series with a heavier February gets class 1. An extract from 1990-03-05 to 1995-07-10 trims to end on 1995-03-04. Mid-month records keep their values after MakeRegular. The weekly series gives 0, 1, null, 3, 4, 5. A regularised gap is null until FillGaps fills it. MonthlyAverageList skips the null. A two-month daily series converts to both months, as totals and as averages.